The settings view model no longer compiles. Both the save validation and the broadcast warning display filter discovery errors by a member that the discovery error items do not expose. The build needs to pass again without changing behaviour: unicast discovery errors still block saving, and broadcast errors are still only shown as warnings after acceptance.

Two places filter `DeviceDiscoveryMethodVm.Value.GetErrors()` by comparing `d.Error` against `SettingErrorErrorType`. One is the save check, which adds an entry to `errMsg` when any item is `Unicast`. The other is `DisplayWarningMessage`, which calls `showMessage` for each `Broadcast` item. The warning display already reads `d.message`, and the save check reads `FirstOrDefault().message`. That suggests `GetErrors` probably yields named tuples whose elements are lowercase, with the type element called `errorType`, so `Error` does not resolve. I should confirm the element name at `GetErrors` before relying on it.

The fix is to refer to `errorType` in both lambdas. I won't rename the tuple elements at the source, because other callers may already use the existing names. In the same build-repair pass, other spots need similar alignment. Two files need a `TaskStatus` alias to resolve an ambiguous type name. `CheckSetting`'s tuple element names also need to match what its callers use.

A test should pin down three things: a unicast error produces a save error, a broadcast-only result does not block saving, and `DisplayWarningMessage` shows only broadcast messages.